The method in Can_Popups_Code that opens the contract request popup keeps the created popup in a variable with the vague name obj, so the code is harder to read. The local should say what it holds, and behaviour must stay exactly the same.

Right now the method turns on the popup canvas, sets a local to null, assigns it the result of Create with PrefabPopupContractRequest, and builds a nation list from the contract's Members, adding the Sender when the condition above it holds. It then calls GetComponent<PopupContractRequest>() on the local twice, once to call Show with the request and the nation array and once to add the component to ActivePopups. The name obj says nothing about what it holds. Renaming it newPopup makes those two calls read as steps on the popup just created.

This is only a rename of a local variable, so nothing outside the method needs to change. I am leaving the null-then-assign pattern and the repeated GetComponent call alone. Caching the component or merging the declaration is tempting but goes beyond a naming cleanup. No new test is needed. Any existing check that the popup shows and is tracked in ActivePopups should still pass.